Three problems in the configuration window. After an automatic export runs inside another page opening, keyboard shortcuts become active again too early. Reopening the parameter editor with a stored password adds a second Parameters tab. The file dialog opened under the factory key with a warning set starts at a file path rather than at that file's folder.

Inside OpenPageAsync, the auto-export branch calls OpenPageAsync again. The comment there says the nested call runs to completion, including its own finally. That finally probably reattaches OnKeyDown, so the outer call keeps running with KeyDown live even though it detached the handler for its own work. I detach it again right after the nested call returns. The outer finally then reattaches it once, and it is not attached twice.

In the stored-password branch, a new ParameterEditorWindow is built and passed to AddPageTab without first removing an existing tab. Repeated opens therefore pile up duplicate Parameters tabs. I remove the tab by its GetPageTitle name first. The dialog branch sets InitialDirectory to LastWarning, which is a file path, so I pass it through Path.GetDirectoryName. A test should check three things: a single Parameters tab after reopening, OnKeyDown detached for the rest of the outer call, and the dialog opening in the warning file's folder.